Each time this raster command's tool window is set up again, it subscribes its MapInfo application event handlers again. Window activation, window change, layer update, window close and window state events then fire the same handler several times. This leads to repeated work, odd UI updates and leaked references. Reinitialising should leave exactly one active subscription per event, however often it runs.

The setup routine attaches handlers to MiApplication.MiAppEvents with += every time it runs. The events are WindowActivated, WindowChanged, LayerUpdated, WindowClosed and WindowStateChanged. The cached lambdas _windowChangedHandler and _layerChangedHandler are only created when null, so they are the same delegate instance each time. Because of that, a repeated += stacks duplicate invocations. The method-group handlers like MiAppEvents_WindowActivated and MiAppEventsOnWindowStateChanged stack the same way. The cause is that nothing detaches before re-attaching. The simplest fix that matches the existing caching is to put a matching -= right before each +=. Removing a delegate that is not subscribed is a no-op, so the first run is unaffected. Tracking a "subscribed" flag is the alternative, but it would drift from the actual event state.

The -= only works if the delegate equals the one added. Method groups compare by target and method, so they match. The lambdas work only because they are cached once. If the cached lambda captures the first vm, later vms are ignored, and that probably needs a look. A sibling command has the same pattern and needs the same fix, including null-guarding its _objSelChangedHandler. A test should run initialisation twice, raise each event once, and assert that each handler runs once.